When a technology is queued from the research screen, every client has to give the research's construction the same identity. Today the queue order carries only the technology name. The server should settle that identity, so that a queued research can later be found, cancelled and researched consistently everywhere.

At present OrderQueueResearch carries only TechnologyDefinitionName. Pack and Unpack write and read just that string. The department of science is about to process this order: a preprocessor on the server checks the technology, and a processor then applies it to the research queue. That queue holds constructions, which have game entity GUIDs. If each client generated its own GUID while processing, the GUIDs would diverge, and later orders such as a cancel could not refer to the same construction. So the server must generate the GUID once, in the preprocessor, through the game entity repository, and the order must carry it. I will add a ConstructionGameEntityGUID property flagged ClientNotModifiable, so that a client cannot pick its own value.

Serialization must stay symmetric. Pack writes the GUID as a ulong after the name, and Unpack reads it back with ReadUInt64 in the same position. A test should post the order, then check that the processed construction exists with the technology's name. It should also check that the server refuses eras and technologies that are not available.